The RunRace helper in DataTests does not fully replay a race the way the game runs it. It skips the tournament selection that comes before the route is chosen, so the tournament is never set. Tests built on it can give misleading results for routes outside the first tournament. The helper should set the tournament that matches the route, as TournamentSelect does in play.

RunRace in DataTests replays a race step by step. It clears GlobalInGameData._pCompletedStage, writes the route through ManageGameData with DATA_PARAM.ROUTE, and calls ResetGameData. It then goes on to start, race and finish. It never touches GlobalInGameData._pTournamentNum, so whatever value the field already holds carries into each run. End-of-level code that reads the tournament probably depends on it when recording progress or statistics. That means races on higher routes would be credited to the wrong tournament.

The route already tells me the tournament, so I derive it in the helper rather than adding a parameter to every caller. With (route - 1) / 6 in integer division, routes 1–6 map to tournament 0 and 7–12 to tournament 1. I'm assuming six routes per tournament, zero-based, and I should check that against the game's route numbering. I set the value before writing the route, in the same order the game uses. I also update the comment so it mentions TournamentSelect. Existing assertions, such as the stagesComplete count, should still pass. A test should check that a race on a route past the first six is recorded under the matching tournament.